The role animation helper is hard to read because of two names that do not say what they mean. The local holding the fraction of the current clip already played is called `_boild`. The optional flag on `Play` that chooses between an immediate play and a cross-fade is called `IsCrow`. Anyone reading the face-switching windows or calling `Play` has to work out what these mean. I want them renamed so they describe what they hold. Behaviour must not change at all: same timing checks, same play-versus-cross-fade choice, same defaults.

In the per-frame update, when `IsUpdate` is set and `_state` is valid, the code divides `_state.time` by `_state.length` and stores the result in `_boild`. That value is then checked against start and end fractions parsed from strings like "a/b" in the role data. If it falls inside a window, `IsHappy` is set and the loop breaks. For the effect action, the effect model is switched on once the value reaches the start fraction. Separately, `Play(string name, bool IsCrow = false)` calls `_anition.Play` when the flag is false and `_anition.CrossFade` otherwise.

Neither name explains itself. `_boild` is really the playback progress of the clip, and `IsCrow` really means "cross-fade". They also don't follow the lower-camel style that parameters use elsewhere. The sibling role-action class carries the same two names, and I'm renaming them there too so the pair stays consistent. I'll use `_progress` for the local, keeping the leading underscore the neighbouring locals `_time` and `_length` use. I'll use `isCrossFade` for the parameter, which says exactly which branch it selects.

I'm deliberately only renaming. The code suggests a tempting refactor: the "parse a/b, compare against a window, set IsHappy" block is repeated almost verbatim for each clip, and the other class already funnels this through a helper. I'm not doing that here. Merging those blocks could subtly change the order of the checks, the break behaviour, or the parse failures, and this pass is meant to be behaviour-neutral. The division itself also stays as it is, including what happens if `_length` were zero. That is existing behaviour and not in scope for a rename.

Renaming a method parameter in C# can break callers that pass it by name. Any call written as `Play(x, IsCrow: true)` would stop compiling. I need to search the project for named-argument uses of `IsCrow` on both role-action classes. Positional callers are unaffected, and the default of false stays. `_boild` is a local, so no other code can depend on it. I must replace every occurrence inside the update method: the Head, Special, effect and other clip branches all read it. A missed one would fail to compile rather than silently misbehave, which is reassuring. Nothing else in the file or its serialized fields changes, so Unity scene data isn't affected.

A test would pin down that behaviour is identical. `Play` with the flag omitted or false should start the clip directly. `Play` with true should cross-fade. Fish should still be guarded against restarting while it is already playing. For progress, one check is a role whose happy window is, say, from 1/4 to 3/4, confirming `IsHappy` turns on at a mid-clip progress and not before. Another is an effect action whose model activates once progress reaches the start fraction and only once, since `isplayeffect` is cleared. Ideally, compiling the whole project is itself the main check that no caller used the old parameter name.